When an assignment notification is formatted, the task's attachments are switched to render as links so a second body can be produced. The task object is left in that state afterward. Later notifications for the same task then link attachments instead of attaching them as configured. The task's original setting should be left unchanged.

In the app service's Format path, the code sets baseTask.AttachmentsAsLinks to true and calls Format again to build the links-style body (bodyAttsAsLinks). It never resets the flag. The task instance is shared, so anything that formats notifications from it later sees AttachmentsAsLinks as true even though it was never configured that way. The fix is to set the flag back to false right after that second Format call, and to update the comment to say so. A save-and-restore of the previous value would be more general. The existing code already assumes the flag started out false, though, so resetting to false matches that. Whether a task could arrive with the flag already true still needs a look.

For the test, I extend the existing assignment-mail test. After the mail history assertions, it calls NotificationFormatter.Format on the start task with the instance and irt. It then asserts that start.AttachmentsAsLinks is still false.